The X axis's scale-break segment index is moving to a new member name, but this clipping code still reads the old `anfhz`. That leaves it out of step and stops the build. The scale-break clip for rectangle 0 should behave exactly as before under the new name.

Today the Y-segment clip hands over to the scale-break segment when three things hold: `rectangleIndex` is 0, `axisX.anfiy(rectangleIndex)` is true, and `axisX.anfhz` lies in [0, `ListVisibleRangePage0.Count`). The segment at that index then supplies `DrawRectangle` as the clip. The same index is being renamed to `mudcr` in the other readers, so this file has to follow. Alongside it, the `anfib` flag becomes `mudct`. Here only the index appears, both in the bounds check and in the list lookup. A plain rename of both uses is right. Adding a wrapper or alias under the old name would keep two names for the same index. The comments above the check and elsewhere still say `anfhz`, so they probably need updating too.

The bounds stay identical: an index that is negative or equal to or above `Count` still skips the override. Any remaining `anfhz` or `anfib` references in files I have not changed yet still need a look. A test should pin down that rectangle 0 with an in-range index clips to that segment. It should cover the continuous-series case from the comment: X=100, Width=200 and gap=10 give a clip of 100..310. It should also check that an out-of-range index leaves the clip unchanged.